The bike over-limit screen shows the wrong picture of an over-limit. Each stat shows only its base value, though the screen is meant to show the over-limit bonus next to it, such as "120 + 15". The material list, the decision to hide both execute buttons, and the great-success gauge all come from the bike's own data, the player's money or a shared cached result. They should come from the preview reply for this over-limit. The bike's stats should also be filled in when the screen builds its common parts. The Strengthen and Selected screens get the same kind of fix.

Today `UI_Custom_Bike_OverLimit` builds each stat text from the stat alone, for example `bike.HitPoint.ToString()`. The comment above those branches already promises a bonus of 15 shown as "120 + 15", so the code and its comment disagree. I'll add " + " and the matching over-limit bonus (`HitPointOverlimitAdd`, `AccelerationOverlimitAdd`, `HandlingOverlimitAdd`, `DefenceOverlimitAdd`) inside the positive branch of each stat. The branch for zero or less keeps showing only its own value, as the comment says. One thing follows from this: a positive stat with a zero bonus will read "120 + 0", because there is no separate check on the bonus.

The bigger problem is in `onPreComposition`. It ignores the `response` it receives. The material cells come from `overLimitBikeData.StrengthenMaterials`, which is the bike's strengthen list, not what the over-limit needs. Both execute buttons are hidden by comparing `gv.Instance.My.Gil` with `OverLimitCost`. The choice between `btn_OverLimitItem` and `btn_OverLimitItem2`, and the fever gauge, both read `UICommon.PreCompositionResult.GreatSuccessProb`. That is a shared cached value that may belong to some other preview. The reply already carries `materials`, `is_enough_crystal` and `GreatSuccessProb`, so I'll use those three directly. That keeps the screen tied to the request it actually made. Trying to keep the cache in sync would be the other route, but it would still leave the screen depending on whoever last wrote the cache.

The crystal check also changes what "enough" means. It stops comparing gil against a cost on the client and uses the server's own `is_enough_crystal`. The button logic stays the same: both buttons are hidden when there is not enough, otherwise the second is shown when great success is positive and the first when it is zero. I'll rewrite the comment to talk about crystals and `great_success` and not money, and the `createMaterialItem` summary to say it lists what the over-limit needs. `createCommonObject` has an empty body right now, so the stat fields are never filled from there. It will call `setData(overLimitBikeData)`. I still need to check whether `overLimitBikeData` can be null at that point in the screen's lifecycle. If it can, `setData` would fail on the first stat access.

The same pattern exists on other screens. `UI_Custom_Bike_Strengthen.onPreComposition` has the identical source of materials, gil check and cached probability, so it gets the same fix. `UI_Custom_Bike_Selected` formats the same four stats and should show the bonus the same way, so the two screens agree.

A test should pin down several things. A positive stat with a bonus of 15 renders as "<value> + 15", and a stat of zero or below renders only its own value. The material cells match `response.materials` even when they differ from the bike's strengthen list. Both buttons are hidden when `is_enough_crystal` is false, whatever the gil. With enough crystals, `btn_OverLimitItem2` shows when `GreatSuccessProb` is above zero and `btn_OverLimitItem` when it is zero. `onChargeFeverGauge` receives the reply's value even when the cached `UICommon` result holds a different one.